In GetXmlBySheet, the local boolean that decides whether the generated XML is read back as Base64 into SBXMLData is called just "flag". Anyone reading the sheet "011" branch or the final return has to trace its meaning by hand, even though nearby comments already try to explain it. The variable should get a name that says what it controls, with the comments updated to match. Behaviour must stay exactly the same.

Today GetXmlBySheet starts a bool named flag set to true. Only the sheet "011" branch changes it. When _skwgqyList has entries, that branch builds the array, writes the XML file with XmlHelper.CreateXMLFile and sets flag to true. When the list is empty it sets flag to false. At the end, _sbxml.SBXMLData is filled from XmlHelper.ReadXMLtoBase64(strPath, true) only if flag is still true. So the variable really means "attach the XML data to the result". The name flag says nothing, and two comments have to spell that meaning out.

I'll rename it to attachXml. The name states what happens when it is true: the XML is read and attached. A name like fileWritten would be wrong, because for every other sheet the value stays at its initial true no matter what those branches write. It is a rename only. The initial value, the assignments in the "011" branch and the condition before ReadXMLtoBase64 keep their logic. I also update the two comments that name the variable, so they don't mention a flag that no longer exists. Because it is a method-local variable, nothing outside the method refers to it, so no other file needs a change.

A test would check that the behaviour has not moved. With sheet "011" and an empty block list, the result has FileName "10409_011" style naming but a null SBXMLData. With at least one block, the data is filled. Other sheets keep returning data as before.